Editing actions on a group's selection (cut, copy, delete, duplicate, paste) do not reliably change the group itself. They hand work to the editor view and the app, playing sounds and pushing create or delete actions. As a result, a group's contents can only be changed through the UI layer, and the duplicate action behaves like cut. The group's children also cannot be read back. I want these actions to change the group's own children directly, with each change undoable, and duplicate should leave the original selection in place. The element model should no longer depend on the iOS UI classes.

Today every clipboard-style method on Group reaches outward. Cut puts the selection on the pasteboard, plays the paste sound, and asks EditorView.Instance to push a delete action. Delete plays the magnet sound and pushes the same delete action. Both paste methods pass context.EditorView into the paste helper and push a create action. The children collection never changes inside Group, so whether anything happens depends on the editor view. The method meant to duplicate the selection is worse: it does a Cut, plays a sound and pushes a delete, so the selection disappears instead of being copied.

The root cause is that Group has no way of its own to take children in or out. It also has no undo path for that. Children has a setter but no getter, so callers cannot even read what is there. The fix is to make the children collection the single source of truth. I'll subscribe to children.CollectionChanged in the constructor and route it to a handler in the partial Group file. When an element is added, the handler binds the reference, parents its node under the group's node, and registers an undo that removes it. When an element is removed, the handler unbinds it, detaches its node, and registers an undo that reinserts it at its old index. The index is clamped to the current count, because other removals may have shortened the list by the time the undo runs. With that in place, Cut becomes a pasteboard copy followed by RemoveElements, and Delete becomes just RemoveElements. Duplicate becomes AddElements of a clone of the selection. Both pastes become AddElements of the first pasted element. I'm also adding a getter to Children.

I considered keeping the editor-view actions and only fixing duplicate. That would leave the undo story split between the view and the model. It would also keep Elements importing the iOS UI namespace, which the Element file is dropping along with its Circuit2.Circuit import. Sounds belong to whoever triggers the command, not to the model, so they go away here, and Copy loses its sound too. Any caller that relied on Group to make noise will need a look.

Edge cases matter here. RemoveElements snapshots its input with ToArray, so passing the SelectedElements array is fine, but the snapshot also protects against removing while iterating a live view. The pasteboard may hold nothing usable, so the paste result is null-conditioned before FirstOrDefault. That means an empty pasteboard becomes a no-op rather than an exception. Paste still takes only the first element, and I'm keeping that. Duplicate must add fresh instances from SerializationHelper.Clone, not the same objects, or the same node would be parented twice. SelectedElements can include a whole nested Group when any descendant is selected, so removal and cloning act on that subgroup as a unit.

Separately, reads of the element's mode are moving to CurrentViewMode, because the member name collides with the ViewMode enum in expressions like ViewMode != ViewMode.Pasted. I'll switch every use in this file: the Pasted check, SetViewMode's oldMode, SelectedElements and DeselectAllExcept. I still need to confirm that the base Element exposes CurrentViewMode and that other subclasses follow. SerializationHelper now takes only a pasteboard for Paste and gains Clone, so other callers of the old overloads with an editor view have to be updated.

Tests should pin down several things. Duplicate leaves the originals and adds the same number of new, distinct children. Cut and Delete shrink Children, and undo restores each element at its original position with its node reattached. Paste with an empty pasteboard changes nothing. A pasted element ends up with its node under the group's node and its Group set to this group.